Opening the journal window crashes with an index-out-of-range error when the player has no known journal entries, or when the current entry number points past the end of the known list. The journal should open and display normally in that state, without the ask/asked markers, instead of crashing.

When the journal window is set up, the code hides the close button and then reads Game1.currentGameState.kj[currentJournalEntryNum] right away. It passes the resulting entry's ID to anyLegitTryDialogs to decide whether the ask and asked markers show. Nothing checks that kj actually has an element at currentJournalEntryNum. So an empty known-journal list, or a stale index, throws before the window finishes building. The second-entry block reads kj[currentJournalEntryNum+1], and it probably has its own guard already, though that still needs a look.

The narrowest fix is to run the whole marker block only when kj.Count is greater than currentJournalEntryNum. When it isn't, the marker visibility and button values stay as they were before this point, and the hideAllBtns handling that follows runs unchanged. I'd rather not clamp the index or add a placeholder entry, because that would show markers for an entry the player doesn't know. A test should open the journal with an empty kj and confirm it doesn't throw, and also check that one known entry still shows the first markers correctly.